Several boot paths leave the player stuck or show a wrong error. If the stored Google login is refused because the token is no longer valid, the game should quietly fall back to the device login. Any other Google login failure, or a failed user data request during loading, should show the connection error instead of hanging silently. The engine's unpause call at start should not be mistaken for a long pause and trigger an error popup. And a server version such as "1.0.1" should be compared correctly so the update prompt appears.

In PlayFabManager the Google login error callback only handles AccountNotLinked and AccountNotFound: it drops GameCenterId and calls Init again. Every other error, including InvalidGoogleToken for an expired token, falls through and nothing happens, so boot stalls. I add InvalidGoogleToken to the fallback set and give the other errors a log plus ErrorAndRestart, which I expect is the path that shows the connection message. The GetUserCombinedInfo error callback is empty, so the same stall happens there; it gets the same log and ErrorAndRestart. A nearby else branch also deletes GameCenterId and calls Init unconditionally. I guard it with PlayerPrefs.HasKey("GameCenterId") so it only falls back when a Google id is actually stored, and does not call Init again needlessly when there is none.

The pause handler computes the time since pauseTimestamp whenever pause is false. The engine calls it with false at start, while the timestamp still holds default(DateTime), so the elapsed time is huge and the "over 60 seconds" branch runs. Skipping the resume branch while the timestamp is still the default fixes this without any extra flag. The version check parses both strings with float.Parse, which cannot read a three-part string like "1.0.1". System.Version compares each part, so I use it. It needs Application.version to be a valid Version string too, which I should still check.

The tests need to pin each case down. A stored "expired-token" id must end in Tutorial_Parte_3 with offlineMode false. Taking the server offline after progress reaches 1 must produce a native message starting with "Errore di connessione" while progress stays at 2. The background test sends the start-up ApplicationPause(false) first and then expects no native messages. The update test becomes a theory run with both "2.0" and "1.0.1".